The frequency fader structure symbol only produces its paired structure symbol when asked through GET_STRUCTSYMBOL. Other symbols now ask for their counterpart with one shared request. Because of that, this fader no longer gets its structure counterpart created. It should answer that shared request like its siblings do.

Right now Msg in this frequency fader class waits for SMsg.GET_STRUCTSYMBOL. When that message arrives, it fills the SMsgType<SSymbol> parameter with a new StructFaderFrequencySymbol and returns 1. Elsewhere, symbols that create a counterpart are being moved onto SMsgVSynth.CREATE_OTHER_SYMBOL. The text symbol that makes a StructTextSymbol, the meter, the MIDI keyboard, and the fader creation path that asks for a related output display all use it now. Code that sends CREATE_OTHER_SYMBOL would get 0 back from this class and a null Value, so no counterpart would be made.

The fix is to switch the case label to SMsgVSynth.CREATE_OTHER_SYMBOL. The payload type and the return value of 1 stay the same. I also update the summary comment to match. I don't keep GET_STRUCTSYMBOL as a second label, because one protocol is cleaner, and I still need to check whether anything else sends it. A test should send CREATE_OTHER_SYMBOL and check that it returns 1 and that Value is a StructFaderFrequencySymbol.